The hashtag and mention lookups in the comments screen always call a fixed hard-coded tags host. They ignore the app's configured server, so they break or hit the wrong backend whenever the server changes. They should use the same server as the rest of the app.

When the comment text has an '@' or '#' token, the code downloads from a fixed URL to mobile/htags.php with type=user or type=use plus the escaped tag. Everything else in the app probably goes through repository.DownloadData.server, so this screen is the odd one out. It breaks when the backend moves or a test server is used. I'll build both URLs from repository.DownloadData.server followed by "mobile/htags.php…". That value needs to end with a slash, which still needs a check. I'm keeping the query parameters and Uri.EscapeDataString as they are. I'm not adding a new setting, because the existing server field already covers this.

Separately, the new-comment handler builds its object as repository.comment. I'm switching it to plain comment, on the assumption that the type now resolves in this namespace, as chat probably does for chat_adapter. That needs a compile check so it doesn't pick up the wrong comment type. A test should confirm that a '#' or '@' lookup requests the configured server's htags.php with the same query string.